When a user is handed to a configurator as text and read back on the other side, the copy keeps its ID, manufacturer flag, local mode and general security, but it does not reliably carry the user's configurator security. A brand's data access then cannot give the PK the configurator name/value settings (for example ShowCost) that the caller had. The round-tripped user should keep those settings intact, and a test should show it.

Right now the serialization test builds a clsUser with UserID, Manufacturer, LocalMode and a SecurityXML granting ManageUsers. It runs it through GetSerialization and LoadSerialization and checks that those survive, including that ValidateSecurity("ManageUsers") still passes on the copy. Nothing covers the configurator side of the user's security. The name/value pairs that ConfigNameValue reads out of that XML are what the brand's data access passes on, so if the text form drops or mangles that XML, the configurator quietly works with no configurator settings. The summary's references to 016, 172 and 140 are unclear to me, but they mark the writer of UserObj, the reader and the ConfigNameValue consumer. The fix belongs in the user's own serialization, so that the text written for UserObj also writes the configurator security and the reader restores it. I would rather not have the configurator look it up again on its own, because local mode is meant to work from the handed-over user alone.

I extend the existing test instead of adding a parallel one, and rename it to say it covers both things. The user gets a ConfiguratorSecurityXML with a single ShowCost entry of value 1. After the round trip, the test parses the copy's XML with ConfigNameValue from WeltaRia.Data and expects Values["ShowCost"] to equal "1". Parsing proves more than a raw string comparison would: the XML has to come back well-formed and not be double-escaped inside the outer text. Users with no configurator security still need a look, to make sure an empty value neither breaks LoadSerialization nor turns into something ConfigNameValue rejects.